The X-Plane dataref handlers in the forward overhead and MIP modules cast the incoming dataref value to float everywhere before passing or storing it, even though it appears to be a float already. The redundant casts clutter the code and imply a conversion that does not happen. Remove them without changing behaviour.

In the forward overhead handler, the air-mode rotary case stores `value` into `valve_RotPrevPos` with no cast. It then passes `(float)value` to `SyncroHW_Rotary_WithXplane`. That plain assignment, together with the `value = 1` clamps in the annunciator cases, suggests `value` is probably already a float parameter of `ReceiveDataFromXplaneServer`. If so, every `(float)value` is a no-op. The same pattern appears in the MIP modules: the GPWS and nose-steer cover and switch fields, the `SendDigOut` calls for the LEDs, and the `SyncroHW_Switch2P_WithXplane` calls. Keeping the casts in some places and not others hints at a type mismatch that isn't there, so I'll drop them all consistently rather than leave the rotary line as an exception.

Nothing else has to change. The cover clamping (`value > 0` stores 1), the `> -1` guards that wait for both readings, and the command arguments all stay as they are. Before relying on this, I should confirm the parameter and the affected fields really are float, because a double would stop the assignments from compiling. A test only needs to pin down that the build succeeds and that the hardware sync and LED outputs receive the same values for representative inputs such as 0, 0.5, 1 and -1.